In swap_color_range, the three temporaries that hold the first entry while it is swapped are named swap1, swap2 and swap3. The names do not say which is the color range object, which is the float value and which is the active flag, so the swap is hard to read and review. The temporaries should carry meaningful names, and behaviour must stay exactly the same.

swap_color_range exchanges an entry between two precolor_range_class instances. It saves the first side's color_range element, its color_range_value.value float and its color_range_value.active bool in swap1, swap2 and swap3. Then it copies the second side over the first and writes the saved items into the second. In between it shifts color_color_range by adding Color(1,1,1,1) whenever its first component is below 1.5f. After that it calls calc_value and set_precolor_range_curve. The numbered names make the reader look back to the declarations to match each temporary with its array. That makes a mix-up, such as writing the float where the bool belongs, easy to miss.

I only rename the locals: swap for the color_range_class object, value for the float and active for the bool. The names mirror the fields they come from. I keep swap rather than a longer name because it is the main swapped object. Renaming value is fine because these are locals, and the field is always reached through color_range_value, so there is no shadowing. Nothing outside the method refers to these names, so no other code has to change. The logic, the 1.5f threshold and the calls that follow stay the same. A test that swaps two entries and checks that the range, value and active flag moved together would still pass unchanged. That is the property worth pinning down.